The lab's incubators and egg storage do nothing today. An egg the shuttle delivers never shows up in storage. Incubators cannot be unlocked or filled, and no egg hatches into a zoo alien. The incubator flow needs to work end to end and survive save and reload.

In this data model class, every other model is exposed next to a matching Save method. Nothing there covers the incubators, egg storage, boosts or multipliers. The incubator manager also stubs everything out: getSumCountOpened returns 0, and unlock and putToFree always return false. So the lab cannot track eggs. I'm making the manager own the incubators, built over incubatorEggs, and exposing them from the data class as a JsonIgnore'd incubatorModel that forwards to GrandManager.Incubator. Serializing them a second time would duplicate incubatorEggs in the save. The storage, boost and multiplier models, by contrast, become serialized fields with defaults, so an older save without them still loads. SaveIncubatorModel and SaveEggStorageModel simply call Save(), like the neighbouring savers.

GameController also has to init the incubators at start, respawn unlocked aliens, and hatch eggs into the zoo. Tests should pin down several things. A shuttle egg should land in storage. A gem unlock should fail at 99 gems and succeed at 100. A placed egg should count down from a minute, and a boost should halve the time left. A hatch should add a swamp alien to the zoo and free the incubator.